Three problems in the game's data code. The save file path only works when the persistent data directory ends with a separator; otherwise it lands beside the folder under a merged name. Loading a save can leave the file open if deserialization fails. The ranking stats break before any shot or kill, and the critical rate is wrongly divided by shots as well as kills.

Right now `path` in `Data` is `Application.persistentDataPath + "highnoon.dat"`. That quietly depends on a trailing separator. The console `Program` even trims and re-adds "/" to satisfy it. Using `Path.Combine` removes that dependency, so `Program` can pass `args[0]` straight through and build its own path the same way. `BinaryDeserialize` opens a `FileStream` and closes it only after a successful `Deserialize`. A corrupt or incompatible save throws first and leaves the handle open, which can block the next `SaveData`. Wrapping the stream in `using` and returning from inside it fixes that.

`RankingMath` divides by `R_shot` and `R_kill` with no guard. On a fresh profile that either throws or yields NaN, probably depending on the field types, which I still need to check. The critical line also divides `R_head / R_kill` and then by `R_shot` again, so the value is far too small. Critical should be headshots over kills only. I'll return 0 when the divisor is zero rather than skip the assignment, so stale values never linger. The existing test's expected critical changes to 1/3 × 100. I'll add a case with all counters at zero and assert both stats are 0.